Unequipping gear that raised max HP leaves current HP where it was, unless it now exceeds the new max, so players can pick up and drop equipment to bank free health. Taking equipment off should remove the HP it granted, but must never kill the wearer.

In Backpack, equipping applies the equipment's maxHp as a signed change to humanProperty.maxHp. On pick-up (sign > 0) it also adds the same amount to nowHp. On removal it only clamps nowHp down to maxHp when it is higher. So a human at 73 who picks up armour goes to 73 plus the bonus, and after taking it off stays there as long as that total fits under the reduced max. That is the asymmetry. I'll make removal subtract equipment.maxHp from nowHp, floored at 1 so unequipping at low health can't kill or trigger death. I'll only do this while (int)nowHp > 0 so a human who is already dead isn't brought back to 1.

The test should spawn an item with equipment whose maxHp is above 0, set nowHp to 73, and pick it up, expecting 73 plus the bonus. Unloading slot 0 should bring it back to exactly 73. Then it should pick the item up again, set nowHp to 5, unload, and expect 1 with the human not dead and no errors logged.